The code refers to a successful connection result by several different names. This form uses ConnectResult.Success. Other forms use ConnectResult.ok or ConnectResult.crOK. Readers cannot tell whether these mean the same state, and the enum's success member is moving to one agreed name, ConnectOk, which every caller must then use. The wanted outcome is that the CGI form, like the other forms and tools, checks and sets the connected state through that single name. Connect, disconnect and button behaviour must stay exactly as it is.

In this CGI form, ConnectResult.Success is the test for a live session in several places. After CGIDeviceDisconnect, any state other than Success is reported as a successful disconnect. The button refresh enables btn_Conn and btn_DisConn from it, in both the invoked branch and the direct branch. After CGIConnect, Global._connected is set to Success when dlmsOper.GetClassDLMS.Connected is true and to TimeOut otherwise, and the status text is chosen from deviceClass.connected. The state callback also assigns Success when it receives StateType.Success. Other files check the same condition as ok or crOK, so the success value has no single name.

I will point every one of these uses at ConnectResult.ConnectOk and change nothing else. One alternative is to keep Success, ok and crOK as aliases on the enum. I reject that because it keeps the ambiguity the rename is meant to remove. I have to leave StateType.Success alone, since it belongs to a different enum that happens to share the word. The uneven failure values also stay as they are: this form records TimeOut while the test form records islocked. That is a separate question. I also avoid changing the conditions themselves, such as the != check after disconnect, because only the name is in scope.

Other callers need the same edit. These include the Configure form's connect and reconnect paths, the tariff helpers, the tools code that uses the fully qualified Melsazo.DLMS.ConnectResult, and the tree-view toolbar enablement. I still need to search the project for any remaining Success, ok or crOK reference, and check that nothing depends on the enum's numeric values. A build pins most of this down. A behavioural test should confirm that after the success callback, connect is disabled and disconnect is enabled, and that a failed link still shows as not connected.